In two places in Raven.Controls, the code that moves the preview button over the hovered button takes its position check from two different forms: X from a cached local copy, Y straight from `btnPreview.Location`. This is confusing to read. Make both checks read the same way, with behaviour unchanged.

In both handlers the code takes `btn.Location`, offsets it by (-7, -67), and moves `btnPreview` to that point only when its position differs. The X check uses a local `btnLoc` copied from `this.btnPreview.Location`, while the Y check reads `this.btnPreview.Location.Y` directly. `Location` returns a `Point` struct by value. Nothing writes to the button between the copy and the check, so the two forms give the same values. The local only makes the condition look unbalanced and adds a variable that is used once. I drop `btnLoc` and read `this.btnPreview.Location.X` directly, matching the Y side. I could instead use the local for both X and Y, but a temporary for a single comparison adds nothing.

The effect stays the same: the button is reassigned only when X or Y differs, and then shown if it is hidden. The same duplicated block appears in both handlers, so I change both identically. A test should hover a button twice and check that the preview lands at the offset position both times.